The UI tests that format drives repeat the same steps almost everywhere: click a format button, say Yes, then say OK. Selecting a drive and recording every text a label shows are also written out by hand in several places. This makes the tests long and easy to get subtly wrong. The test that checks a drive already holding another file system is not formatted has two problems. Its boot sectors are not the bytes a real NTFS, FAT or exFAT volume starts with. It also never checks that the start of the drive is left as it was. I want shorter tests and a check that actually proves the drive was untouched.

Today each format test drives the program step by step. It calls `program.Click` on "buttonFormat" or "buttonQuickFormat", then `program.Answer("Yes")`, then `program.Answer("OK")`. The progress tests also look up `labelAmount`, hook its `TextChanged` on the UI thread, and collect the texts into a list by hand. Drive selection is a `program.Ui` lambda that sets `SelectedIndex` on "comboBoxNames". The same blocks appear in this file and in the sibling test files. I'll move them into small helpers on the running-program class: one to choose a drive, one to collect a control's texts, and one to run the Yes/OK format sequence. Then every caller gets simpler. The tutorial test still answers by hand, because its dialog order is different: a Yes that opens AboutHelp, and no OK.

The text collector has to subscribe before the button is clicked, or it misses early updates. It has to do that on the UI thread. `Click` only posts the click with `BeginInvoke`. So the returned list fills up while the answers are given, and it is only read after OK. I'll keep that order: take the list first, then format.

The real fix is in the non-FATX test. Its sectors are built with `Encoding.ASCII.GetBytes` on strings that begin with "\u00eb" and "\u0090". Those characters are outside ASCII, so the encoder replaces them and never writes 0xEB or 0x90. The drives therefore never start with the jump bytes a real boot sector has. The assertion only checks that bytes past offset 16 are zero. A format that overwrote the header would still pass as long as nothing landed after byte 16. I'll build each sector from explicit bytes 0xEB 0x52 0x90 followed by the ASCII OEM name. I'll keep those arrays, and assert that the first 11 bytes of each file still equal them after the dialog is closed. That region lies inside the first 4096 bytes that a FATX write replaces, so it pins down "nothing was written". The drive files can then simply be named by index.

While touching the custom-header test in the sibling file, I'll swap `Assert.All` over every byte after offset 6 for a single `Assert.True` on `All`. It is the same condition as one assertion rather than one per byte. Everything else, including the expected progress strings and the header byte checks, stays as it is.